The troll-related code in the main game file still applies status effects through the old Conditions names, such as BLIND, CONFUSE, POLYMORPH, FEAR, CHARM, CHILL, SHOCK, PARALYZE, STUN, DEAFEN and STATIC. Other parts of the project are moving to one shared set of effect identifiers, and the code that looks up and removes effects now uses those. This spot has to follow, so that an effect it applies is the same one the rest of the game finds, shows and removes. The choice of effect, its values and the immunity order must not change.

Just before Statistics.set(TROLLS_KILLED, 0), the block checks the player's immunities in a fixed order: blind, confusion, polymorph, fear, charm, frost, shock, paralysis, stun. It applies only the first effect the player is not immune to. After that it applies deafen and silence on their own, each under its own immunity check. Every call passes the same arguments after the effect id: 12, 5, null, false. The only outdated part is the id, which still comes from Conditions.

Other code is being moved to a common Effects set. The animation code now removes polymorph with findEffect(Effects.POLYMORPHED) instead of EffectID.Polymorph. If this block kept adding Conditions.POLYMORPH, that lookup would probably miss it, depending on whether the two values are the same, and an effect could stay on the player. Using one set of ids everywhere removes that risk. Keeping a mapping from Conditions to Effects would avoid that, but it would just be a second name for each id to keep in step.

Most names map over directly: BLINDED, CONFUSED, POLYMORPHED, AFRAID, CHARMED, CHILLED, SHOCKED, PARALYSED, STUNNED, DEAFENED. The odd one is STATIC. Its branch is guarded by isImmuneToSilence, and the comment above says silence is checked separately, so the matching id is SILENCED. I need to check that Effects really defines each of these names, including the British spelling PARALYSED. I also need to check that addStatusEffect takes an Effects value here without a cast.

I will leave the if/else-if chain, its order and the numbers 12 and 5 exactly as they are, and change only the ids. Other code in this file or elsewhere that still uses Conditions needs a look. So does anything that keys on the old values, such as save data or localization. The other files are also renaming CreatureEvent constants and changing adjustHealth to take a second argument, so this file should probably be checked for those too.

A test should give the player various sets of immunities and check which effects end up applied. With no immunities, only blindness plus deafen and silence. With immunity to blind only, confusion plus the other two. With all nine chain immunities, only deafen and silence. Each applied effect should be found by findEffect with the new id. For polymorph in particular, the animation path should be able to remove it.